The `RunElectrics_S` script is hard to read because its null checks on `GameObject` values wrap both sides of the comparison in explicit `(UnityEngine.Object)` casts. This affects checks on the found canvas, the blackboard object and the result of `GameObject.Find`. The casts add noise and suggest the comparison needs special handling, when it doesn't. I want these checks written as plain comparisons against null, with exactly the same runtime behaviour, including for destroyed objects. The same kind of redundant-cast cleanup is going on across other lab scripts, and this file should match.

Each null check on a `GameObject` in this script casts the value to `UnityEngine.Object` and casts `null` too, then compares them with `==` or `!=`. This happens with `gameObject7`, `gme_CanvasMain`, `gameObject6`, and the direct `GameObject.Find` lookup before the `LogError` call. `GameObject` derives from `UnityEngine.Object` and, as far as I know, defines no equality operator of its own. So a plain `gameObject7 == null` already resolves to `UnityEngine.Object`'s overloaded operator, the same one the cast version reaches. That means the Unity "destroyed but not truly null" semantics are kept. The casts are pure noise.

I'm deliberately not switching to `is null`, `?.` or `ReferenceEquals`, even though they look like natural tidy-ups. Those bypass Unity's overloaded operator. A destroyed object would then count as non-null, and calls like `gameObject6.GetComponent<_PlaneBlackboard_Discovery_S>().Refresh()` or the `onClick.AddListener` wiring could run against a dead object. Keeping `==` and `!=` against `null` is the only form that preserves the current behaviour exactly. I also keep each comparison's polarity as it is. The `!(gameObject7 == null)` stays negated instead of being rewritten as `!=`, and each branch still guards the same body.

The same cleanup applies in related scripts and carries the same caveat. Those include the `(Component)` cast in `LabroomSet`, the `(Selectable)` casts on `KaiGuan`, the `(GameObject)Instantiate` casts, the `(object)` boxing inside `iTween.Hash`, and the `(System.Action)value` casts in `ElecOperationItem`. Each cast should only be dropped where the static type already picks the same member or overload. Any check elsewhere that relies on Unity's null operator still needs a look before it is touched. No logic changes here, so a test just needs to pin down two things. A missing or destroyed canvas still triggers the error log. A present blackboard object still gets `Refresh` called.